In the Keeping8 goalkeeper round, the left and right arrow buttons get a fresh PointerDown listener each time the round is initialised, and old listeners are never cleared. After several rounds a single tap fires the arrow handler several times. Separately, the move-received flag is never reset, so state from one round can leak into the next. Each tap should trigger exactly one arrow action no matter how many rounds have been played, and every round should start with clean move state.

Right now the initialisation branch that hides leftArrow and rightArrow grabs each arrow's EventTrigger, builds a new PointerDown entry bound to OnLeftArrowUp or OnRightArrowPointUp, and appends it to trigger.triggers. Nothing ever takes it out again, and the existing comment admits that repeated rounds keep stacking entries on the same trigger. Tap count therefore grows with the number of rounds played. moveRecieveFlag starts out true, but the send path and the reset block don't touch it in the lines I can see.

The code gives me two options. I could clear all of trigger.triggers, but that would also wipe any entries configured in the inspector or by other scripts. Instead I'll keep a reference to each entry I create, leftArrowEntry and rightArrowEntry, and remove that specific entry before I add its replacement. The first time through the stored entry is null. List.Remove with a null that isn't in the list simply returns false, so no guard is needed. I'll also replace the comment to describe the new behaviour.

For the flag, I'll clear moveRecieveFlag right after SendExternalMsg(moveCmd), so a move counts as pending until something reports it back. I'll set it to true again in the reset block next to isMoving and countFrame, so each round begins in a ready state. I still need to check the code that reads and sets the flag to confirm this pairing is correct. A test should run several rounds and assert that each arrow's trigger holds exactly one PointerDown entry from this class and that one tap calls the handler once. It should also confirm the flag is true after reset and false after sending a move.